The image resize routines leak native memory. Each time they load or resize a picture, the OpenCV Mat objects are never released, so memory keeps growing when many images are processed in a row. They should free those resources once each image has been handled.

The code loads an image into an OpenCV `Mat` (`img`). In one branch it only reads `Height` and `Width` and leaves the image alone. Elsewhere it builds `imgResize`, calls `Cv2.Resize`, and writes the result back over `imgPath` with `ImWrite`. Neither Mat is ever disposed. Mats hold unmanaged pixel buffers, and the garbage collector does not see that memory. Large photos, such as the 4000x3000 example in the comments, can pile up long before finalizers run.

I plan to call `Dispose()` on `imgResize` and `img` right after `ImWrite`, in both resize paths. I will also call it on `img` in the branch that only reads its dimensions. A `using` block or a `finally` would also free the Mats when an exception is thrown inside the try. This change covers only the success paths, so the exception paths still need a look. A test should process many large images in a loop and check that native memory stays flat. It should also confirm that the overwritten files still have the expected dimensions.